When the Meridian encounter moves into phase three, the phase-two Mithrix ghost's master is torn down, but its spawned character body stays in the arena. The ghost's body should be removed along with its master so nothing lingers into the third phase.

Right now, the phase-three cleanup in the Pantheon code takes parhelionMithrixGhost out of encounterMembers and calls NetworkServer.Destroy on the master's gameObject. It then nulls the reference and calls RestoreParhelionMithrixPhase. The body is a separate object from the master, and destroying the master does not appear to take the body with it. So the ghost's CharacterBody keeps existing in the scene. The fix is to get the body from the master with GetBody() before the master goes away, and to destroy its gameObject through NetworkServer as well. I guard that with a null check, because the body may already be dead or may never have spawned.

The test extends the existing PantheonNewSonTests case. It gives meridianEvent an arenaCenter and runs HandleFSBFPhase2State. It then takes the single ghost spawned from ParhelionMithrixSpawnCard and starts its body. Next it sets meridianEventState to ThirdPhase and sends FixedUpdate to the controller. Finally it asserts that the body reference is falsy, meaning it has been destroyed.